The stacking plan caching decorator casts its cache provider to IAppCache<object> on every lookup and insert. The casts add noise without changing behaviour and make the code harder to read. The calls should read directly, as part of a wider tidy-up.

GetStackingPlanAsync builds a cache key and a per-asset region key. It casts _appCacheProvider to IAppCache<object> to call Get. On a miss it awaits the inner _stackingPlanService and casts again to call Add. The casts are probably left over from when the field had a different declared type. I still need to check that the field's current type exposes Get(key, region) and Add(key, value, region) itself. If it does, I can drop the casts and call the provider directly, which matches the other small readability cleanups I'm making, such as returning awaited results without a temporary local.

The main risk is overload resolution. If the field's type has its own Get or Add, or implements the interface explicitly, then calling without the cast could bind to a different method. I need to confirm the calls still resolve to the same members.

A test should pin down three cases. A miss calls the inner service once and stores the result under the asset's region. A hit returns the cached plan without calling the inner service. An exception from the inner service leaves nothing cached.